The active and main split-carrier reference descriptors on collectable elements pass their check-set validation callbacks to the descriptor's Initialize by position. If that parameter list grows or is reordered, the callback can bind to the wrong parameter or stop compiling. The validation of split-carrier assignments has to stay wired to the right parameter so that invalid carrier files are still rejected.

Today this deployment element lazily creates activeSplitCarrierRefDescriptor and mainSplitCarrierRefDescriptor and calls Initialize with the owner, the static descriptor, two false flags, and then the check-set delegate as a fifth positional argument. For the main carrier that delegate is base.CheckSetMainSplitCarrierRef, and for the active one it is CheckSetActiveSplitCarrierRef. The transport-protocol element does the same thing, except it already names isReadOnly and then passes the delegate positionally. ORPropertyDescriptor.Initialize probably takes, or is about to take, more optional parameters. A positional delegate in that slot is fragile: it might fail to compile or attach to the wrong parameter. I still need to check the current signature.

I'm naming the argument checkSet instead of padding with explicit defaults for any intermediate parameters. That keeps the call sites short and makes the intent clear. I'll leave the two boolean flags as they are. I'll keep the base. qualifier on the main-carrier callback so it still targets the inherited check. Other callers that pass the delegate positionally probably need the same treatment, so I'll look for them. A test should show that assigning an invalid project file as active or main split carrier is still rejected through these descriptors.